The generated client proxy classes are full of casts that add nothing. Integer defaults for int properties are written with casts such as a byte cast on zero. Calls that build protocol requests cast `this` to `XProtocolObject`. Elsewhere, `this` is cast to `ClientObjectBase` and values already of type long are cast to long. This noise makes the classes harder to read and review. Worse, it suggests type choices that are not real: the int property is read and written as Int64 whatever the literal's cast. The classes should read cleanly and behave exactly as they do today.

In this class, `init` builds `m_intVar` with a zero that is cast to byte. The comment just above it already admits that the cast only types the literal and that the property is read and written as Int64. Each generated method builds its request with `_Context.CreateProtocolRequest((XProtocolObject)this)`. That covers `GetTestString`, `SetTestString`, `GetTestInt`, `GetTestBool`, `GetTestDouble`, `TestSimpleEvent`, `TestEventNoArgs` and `TestEvent`. None of these casts adds information. The object is already the thing being cast to, and the literal ends up as the property's Int64 value either way.

I want to drop the casts and pass the plain literal and plain `this`. The same cleanup applies across the other proxy classes. There it covers `(long)` and `(Int64)` casts on defaults, `(ClientObjectBase) this` arguments, `(String)` on string literals, and `(long)` casts on `m_x.Value` in getters. I prefer this to leaving the casts and adding comments. The casts suggest that a specific overload or conversion matters. If it really does, that belongs in the property types, not at every call site.

The real risk is overload resolution. One comment elsewhere says a cast "picks the long overload". So I need to check which `PropertyInt` constructors exist before trusting that a bare `0` or `5` binds the same way. If there is only a long-valued constructor, the int literal widens implicitly and nothing changes. If there are int and long overloads, the bare literal might bind to a different one. The byte case needs the same check: any overload that fits a byte better than an int would have been chosen before and may not be now. Likewise, `CreateProtocolRequest` may have more than one overload, for example one taking `ClientObjectBase` and another taking `XProtocolObject`. In that case plain `this` could become ambiguous or bind differently. I need to confirm this class's base type and the set of overloads. The compiler will catch ambiguity, but it will not catch a silent switch to a different, valid overload, so I check that by reading the signatures.

For the getters in other files, removing `(long)` from `m_x.Value` only holds if `Value` is already typed long. One comment describes the cast as guarding a long stored in Value. If `Value` were object or another type, removing the cast would either fail to compile or change meaning, so I look at `PropertyInt.Value` first.

Some comments stay put and are worth a second look. The one above `m_intVar` still talks about a byte cast, and the DDGTest comment still says the cast picks the long overload. Once the casts are gone, those sentences describe nothing that is there. Whether to reword them is a separate decision, but a reader could be misled. The schema-default comments remain accurate, because the default values themselves do not change.

A test should pin down behaviour, not syntax. A freshly constructed object should report `intVar` as 0, and it should come back as a long. The defaults in the other proxies should likewise be unchanged: 5 for `intVar`, 0/20/0 for the duration trio, 4094 for `uniqueCount`, and so on. A request built by one of these methods should target the same object as before and carry the same method name. Beyond that, a clean build across all the touched proxy classes is the main check that no overload became ambiguous.